Shared helper code used across the validation rules, controllers and PLC object handling is moving into the entities layer so lower layers can reuse it. Every consumer has to keep compiling and behaving the same after the move.

This file already imports a long list of entity namespaces: Program, EntitiesCatalog, IOObjects, FunctionBlocks and the Pto blocks. It does not import the Entities.Helpers namespace. The helpers it calls are probably extension methods or static utilities that are being relocated there. Once they move, the calls here stop resolving. I bring the namespace in with a using directive placed next to the other entity imports, following the file's existing style. Fully qualifying each call would mean giving up extension-method syntax for these helpers, because that syntax only binds when their namespace is imported.

The same import is needed in every rule, controller and workspace file that uses these helpers. Some of those files also import Business.Helpers, so I still need to check whether any type name now exists in both namespaces and becomes ambiguous. One mapping file probably needs a Pou alias to keep the Pou namespace distinct from a type of the same name. This is a compile-only change with no intended behaviour difference. The test is that the solution builds cleanly and the existing validation and mapping tests still pass unchanged.